User exceptions are meant to carry two messages: a localized one for the user and an invariant one for logs and support. When the UI runs in a non-invariant culture, InvariantMessage comes back in that same localized language instead of the neutral text. Support staff then see mixed languages in logs, and messages cannot be matched across installations. Every generated user-exception factory, including the ContentConnectorsAdminPage ones and the Page ones, should fill InvariantMessage with the neutral-language resource text, whatever UI culture is active.

Each factory builds the exception with the localized message, sets ResourceKey, ResourceFileName and ResourceGroupName, and then, only when the resource class's Culture is not invariant, assigns InvariantMessage from ResourceManager.GetString with the key alone. That one-argument overload does not mean "invariant". It resolves against the current UI culture and walks the satellite fallback chain from there. So under, say, a German UI, GetString returns the German string, and InvariantMessage ends up holding the same text as the localized message. The guard correctly limits when the lookup runs, but the lookup itself asks for the wrong culture.

The fix is to ask the ResourceManager explicitly for CultureInfo.InvariantCulture on every one of these lookups. That returns the neutral resources embedded in the main assembly, which is what the property name promises. I could instead temporarily switch the resource class's Culture or the thread's CurrentUICulture around the call. That is more code, it has side effects on shared static state, and it is fragile under concurrency. Passing null as the culture is no better, because null also means the current UI culture. The explicit culture argument is local and stateless, so I use it everywhere, including the Page exceptions that end with a null-forgiving operator and the one that wraps the lookup in string.Format with arg0.

There are edge cases. The invariant lookup depends on the neutral resource file containing every key. If a key exists only in a satellite file, the call now returns null where it used to return translated text. A ContentConnectorsAdminPage comment already warns that a wrong key yields null. In the formatted case, only the template's culture changes. string.Format still formats arg0 with the current culture, and I leave that as it is. The guard conditions, ExceptionCode values, resource metadata and the AddMetadata calls stay untouched. In the ContentConnectorsAdminPage variant, AddMetadata still runs last on the fully populated instance.

These factories look uniform and probably come from a template or generator, so that source needs a look as well. Otherwise the next regeneration would bring back the single-argument call. I apply the same edit to every affected exception file, not just the few I start with, so no factory is left resolving against the UI culture.

A test should set CurrentUICulture and the resource class Culture to a culture that has satellite translations, call a factory, and assert two things. Message should be the translated text, and InvariantMessage should equal the neutral resource string for that ResourceKey. For the formatted Page exception, it should also check that arg0 is inserted into the invariant template. A second case under the invariant culture should confirm that InvariantMessage is not assigned by the factory.